The hex editor's public methods have names that do not match what they do. The "show changes" setting is applied through a method named for upper-case display, undo availability is asked through a selection-edit check, redo through a copy check, and the byte stream comes from a method with an unclear name. Callers should read as what they do, so that mix-ups like these stop happening.

In DualModeEditor the hex path reads wrongly in four places where it touches the editor. ApplySettings passes settings.HexShowChanges to SetUpperCase. The undo check returns hexEditor.CanEditSelection(), and the redo check returns CanCopy(). ApplyBytes gets its IByteStream from GetEditor().kvr(). The behaviour may well be right, but the names give no sign of it. The wrapper also drives the edit menu in MainForm, where Cut calls PasteSelection and Paste calls DeleteSelection. Misleading names like these make such wiring very hard to check by reading.

I'm renaming at the source rather than adding comments at each call site. A comment still leaves the next caller reaching for CanCopy when they mean redo. So the control gets names that say what they do: SetChangesVisible, CanUndo, CanRedo, GetByteProvider, SetReadOnly/IsReadOnly, plus named setters on the inner hex box. Every caller then moves over in the same step: ResourceViewer's settings, load, toolbar and undo/redo code, and MainForm's edit-operation switch. Any other user of the old names still needs a look. A test should confirm three things. First, hex-mode undo and redo availability follows the hex editor's own history. Second, toggling the show-changes setting changes the highlighting of modified bytes. Third, ApplyBytes still writes only the differing bytes within the shared length into the editor's byte provider.